The coordinate-copy feature builds the same clipboard thread in both the in-vehicle branch and the on-foot branch. This duplication makes the code harder to maintain. The clipboard thread should be created in one place, and copying positions should behave exactly as it does today.

Right now the handler checks whether the player is in a vehicle. Each branch formats a text string with X, Y and Z followed by "f, " and the heading. Each branch then assigns `thread = new Thread(() => Clipboard.SetText(text))` with an identical lambda. The source of the position and heading differs between the branches. The on-foot branch also calls a native hash first. Creating the thread is common work, so I'll move that single assignment to just after the if/else. The vehicle and player branches stay responsible only for composing `text`.

The lambda captures `text` as a variable, not its value at that moment. Building the thread after the if/else therefore still sees the string that was finally assigned. The apartment-state setup and Start follow afterwards and stay as they are. So a test only needs to confirm that the copied clipboard text is unchanged, both in a vehicle and on foot.